When a catalog job has several assets going into a section that cannot be used, such as a folder the user may not add to, only the first asset is recorded as failed. The rest are skipped silently. Every asset in such a job should appear in the job's processing details as an error, so users can see what did not get cataloged.

Today the per-asset loop checks SectionDetailsCache. On a miss, if SectionName is already in strCollOfInvalidSectionsCreated, the loop simply continues. The first asset that found the section unusable got logged and counted, but every later asset in the same section leaves no trace. Nothing is recorded for it, and JobCatalogedCompletely is not cleared for it. The comment there even says so. I'll keep the skip, so the section isn't created again, but before continuing I'll call UpdateCatalogJobProcessingDetails(ThreadContextObj, "", false) and set JobCatalogedCompletely to false, the same bookkeeping a failed asset gets. I'll rewrite the comment to match.

Separately, further down there is a branch where IsParentThumbnailPreviewSuccess is only cleared on an inner failure path. When the enclosing condition is false the flag stays as it was. I'll add an else that sets it to false so that case counts as unsuccessful. A test should submit a two-asset job into a folder the user may not add to and assert that both assets show PROCESSINGSTATUS Error in the job details.